The signed export path has no test coverage. Nothing checks that export refuses a certificate other than the one registered for the user, or that a correct signature yields usable output. A test should confirm three things. Choosing the wrong certificate is refused and leaves the batch number unchanged. Choosing the right one produces .sgn entries that still hold the original TIFF, carry a verifiable signature, and have their true size recorded in the batch file.

The existing tests cover unsigned export: they compare zip entries to the plain TIFF and check that dis_batchno advances. The signed branch needs a real certificate with a private key in the current user's "MY" store, plus an answer to the certificate picker dialog. So I'm adding a small Certs helper. It creates a self-signed certificate with openssl, imports the PKCS#12 with certmgr, and moves Mono's "My" folder to "MY". It can remove a certificate from the store again, and it answers the picker by selecting the ListBox item containing a given serial and clicking OK. The test sets up a verified NSDL user through Verified, which probably ties the user to the serial of the DIS_SCAN_SIGNER certificate. It also installs a second certificate, DIS_SCAN_OTHER, so a wrong choice is possible.

The test must fix several things. Picking the other certificate returns the "Digital Signature not installed or Digital serial not no found==" message with that serial, and batchno stays 0. Picking the right one returns the normal export messages. The .sgn entry starts with the exact TIFF bytes and contains a CRLF-framed "-----BEGIN PKCS7-----" block. Written to disk, it passes DataAccess.VeryfiSignature. The second line of the batch file gives the signed length, zero-padded to ten digits at offset 30. Both certificates are removed in a finally block so later tests do not find stray entries in the store.